When input ends, the scanner flushes its sliding window by feeding it space characters. A real space can be a meaningful part of a keyword or pattern, so the flush can create false matches or extend partial ones. Flushing needs to use a character that never appears in legitimate input.

Three matcher classes in this file each have a parameterless Step overload that flushes the window after input ends. Each forwards to the full Step with a space and null or zero positions. The generic version passes null for simbolStart and simbolEnd. The int-based version and the string version pass 0, and one comment says padding steps report position 0. The trouble is that the space used for padding is an ordinary character. If a pattern contains or ends with a space, the flush can be mistaken for real input. It could complete a match that the text never contained, or report a match reaching into padding that has fake positions.

I'm swapping the space for '\0' in all three overloads. '\0' is very unlikely in normal text, so it won't line up with anything a pattern expects. I'm keeping the same positions (null or 0) and updating the generic class's doc comment to say '\0'. Anything that treats the padding character specially inside the full Step probably needs checking too. A test should feed text that ends just short of a pattern whose next character is a space. It should confirm that flushing no longer produces that match, and that matches ending at the last real character are still reported.